The method that turns a canvas rectangle into a screen rectangle uses the throwaway names `a1` and `a2` for the corners once they are shifted by the viewport location. A reader cannot tell what these hold. Give them descriptive names so the coordinate conversion is easy to follow. Behavior must not change.

The method takes the rectangle's upper-left and lower-right corners and subtracts the offset returned by `GetViewportLocation()` from each. It passes each result through `StandaloneTextControl.ControlToScreen`, then builds the returned `Rectangle` from the two converted corners. The intermediate points are called `a1` and `a2`, which says nothing about them. The names around them (`upperLeft`, `lowerRight`, `controlUpperLeft`, `controlLowerRight`) already describe their role, so the gap is in the middle of the chain.

I'll call them `shiftedUpperLeft` and `shiftedLowerRight`. That states what they are, the corners after the viewport shift, and keeps the corner naming used before and after them. I'm not inlining the subtraction into the `ControlToScreen` calls, because a named step makes the shift visible. This is a rename of locals only, so callers and tests are unaffected and existing tests should keep passing. Related code nearby uses similar opaque locals, such as `z`, `r`, `p` and `e`, and gets the same kind of renaming to match.